The player menu's LoadContent builds its three entries in locals named menuEntry, menuEntry2 and menuEntry3. The names say nothing about which entry is which, so a reader has to trace each selection handler to tell them apart. Locals should be named for the entry they hold, matching the descriptive naming being applied to similar locals in other screens. Behaviour must not change.

LoadContent on PlayerMenuScreen clears the entry list first, so that loading content again does not duplicate entries. It then creates three MenuEntry objects from ResourceStrings lookups, subscribes each one to OnExitSelected, OnOptionsSelected or OnAcceptSelected, and adds them in that order before calling base.LoadContent. The only clue in LoadContent to each entry's role is the handler it subscribes. I'll rename the locals to exitEntry, optionsEntry and acceptEntry after those handlers. I won't rename them after the resource strings, because the keys are opaque numbers and I can't tell their text from them. The same pass renames other opaque locals in other screens, such as on to prompt and con to confirmBox, so this fits that cleanup.

This is a rename of locals and nothing more. Construction order, subscriptions, the Clear call and the base call all stay as they are. There are no edge cases. No test needs to change, though a check that the menu still has three entries in exit, options, accept order would catch a slip.